Several delete endpoints act on a plain GET. In the office announcement admin pages, opening the announcement delete URL with an id and pager removes the announcement, and plan, team report, department, flow run and flow type deletes work the same way. A link, a prefetch or a stray request can therefore destroy data. These endpoints should delete only when they receive a POST. A GET should leave the record in place. The existing success, permission and not-found messages should still come back on the POST. The tests should lock this behaviour in.

Right now the announcement tests reach `/office/mgmt/ancmt/delete?id=…&pager=1` through `Get` and expect `MSG_DEL_SUCCESS`, `MSG_DEL_PERMISSION` or the missing-announcement message back. The announcement and its `org_announcement_to` rows are gone afterwards. So the delete handler runs on GET. The same holds for plan, team, department, flow run and flow type deletes. In their tests a GET alone empties the tables.

The cause is that the delete work sits in a GET-reachable handler. I want that work done only on POST, so that following or prefetching a URL cannot remove anything. What the GET should answer with is up to the page; the tests don't need to care. What matters is that the record survives it. I'm keeping the query-string parameters (`id`, `pager`) as they are. The POST then carries the same identifiers and the messages and return links keep their current form, for example the plan page's "删除成功！" link to `Query?page=3`. I'm choosing this over a confirm token or a separate confirmation route, because the test helpers already post forms. `Post(client, url, new())` with an empty body, read through `AppFixture.Text`, is enough for the tests. For the page handlers, the request-forgery check the helpers satisfy on other forms probably applies too, and I still need to look at how `Post` gathers that token.

In the announcement tests, the admin round trip first issues the GET and asserts that `org_announcement` still holds the row. It then POSTs and checks `MSG_DEL_SUCCESS` plus zero rows in both tables. The permission case must still return `MSG_DEL_PERMISSION` for an ordinary user, now over POST. The row must still be there afterwards, which the later manager delete relies on. The manager path also has to succeed over POST. The theory test `Admin_pages_report_a_missing_announcement` covers several pages with id 999999999. Only the `delete` page changes method, so it branches on `page == "delete"` to POST. The other pages keep using GET.

Other suites move the same way. In the plan tests, GET leaves `org_plan` intact, and POST deletes and reports success or "没有您所要删除的计划!". The permission matrix posts too. In the department tests, a GET by the owner and a POST from an unrelated signed-in clerk both leave the department in place. Only the authorised POST removes it. Flow run and flow type deletes, team report deletes and the redirect for a user without rights all switch to POST or to `Send`. Each of these handlers needs the same GET/POST split, so the test edits and the handler edits land together.

The tests need to pin down two things for each endpoint. A GET leaves the row count at 1. A POST by an authorised user drops it to 0, and cascaded rows go with it (announcement recipients, plan logs and comments, attachments). Denied and not-found cases must return their existing messages over POST and must not change the data.